Generating field metadata for DTO properties breaks once a field carries a special-property flag beyond the 32-bit range. An example is the right-padding-only option wanted on the customer's name in SLInvoiceDTO. Metadata building should accept any flag combination and still report mandatory fields correctly.

Both places that build a MetaDataField from a dtoAttr work out IsMandatory the same way. They convert dtoAttr.SpecialProperties and SpecialProperties.IsMandatory with CInt and mask them with And. The SpecialProperties enum is probably backed by a Long, or at least the right-padding flag probably sits above the Int32 range. In that case CInt on the combined value overflows and throws. So tagging SLInvoiceDTO's Name with the padding flag would stop metadata generation for that DTO. Widening both operands to CLng keeps every bit. The And still isolates the mandatory bit, and the CBool result stays the same for existing fields.

I could switch to HasFlag, but that changes the idiom. Keeping the same mask expression at the wider width is the smallest fix that matches both call sites. I still need to search for other CInt conversions of SpecialProperties elsewhere in the project.

A test should build metadata for a property with only the padding flag set: no exception, and IsMandatory false. It should also cover one with both the padding flag and IsMandatory set: IsMandatory true.